Nothing tests what happens when the LBPK bundle download fails because the update info points at a missing file. The player should see the main menu download error pop-up, no partial bundle should be left on disk, and the LBPK menu button should stay inactive.

The menu tests already cover the main menu and island menu states, but not a download failure. The runner can override MainMenuManager.updateInformationDownloadURL, so I can point it at an info file on UpdateServer.Address that names a bundle that does not exist. After unlocking LBPK through PlayerPrefs, the test waits, clicks LBPKButton, confirms with DownloadYesButton, and waits one more step. This exercises the real download path rather than stubbing out the manager.

The test should pin down three things. First, a logged line ends with "pop-up: ERROR: MAIN MENU ERROR DOWNLOAD". Second, no Missing.unity3d exists under the runner's data path, so a failed download leaves no file behind. Third, LBPKButtonOpenMenu stays inactive. Whether the manager currently cleans up the file or shows this exact message still needs a look. If either fails, the manager code has to change too.